Starting a mission resets the rock, ground and sky views to their starting positions, even though the game's init step probably already returns the field's views to place after a run. That duplicates work and muddies who owns the field's position. The start and resume paths also each carry an identical block that shows the top and bottom info bars and plays their slide-in, so the two can drift apart. I want a mission start that refills the field without a second reset, and one shared way of bringing the info bars in that both paths use.

At mission start, the coroutine saves storage, then calls ResetViewPosition for ROCK, GROUND and SKY before RefreshRock, BatteryInit and DepthInit. It then hides TITLE and TOUCH and shows FIXED_INFO_TOP and FIXED_INFO_BOTTOM, starting the manageAnim.info and info2 IN coroutines. Later, a resume path that hides RESULT and MESSAGE repeats those same four info-bar lines before manageSound.ResumeBGM and the short wait that sets canUseBattery back to true. I understand GameInit to put the field's views back after each run, so the three resets here repeat that. I still need to confirm GameInit really covers all three categories on every route into a new mission, including a first launch.

I'm dropping the three resets rather than moving them into a helper, because keeping them would leave two places owning the field position. I'll leave a short comment saying that GameInit has already put the views back and this step only refills the field, so nobody adds the resets again. For the info bars, I'll pull the activation and the two IN coroutines into one private method and call it from both the start and the resume paths. Ordering stays the same at each site: at start it still comes after TITLE and TOUCH are hidden and before the game music plays, and on resume it still comes after RESULT and MESSAGE are hidden and before ResumeBGM. The helper calls StartCoroutine on the same MonoBehaviour, so the animations run exactly as before.

A test should check that both start and resume activate both info objects and run both IN animations. It should also check that starting a second mission after a finished run puts the rock, ground and sky views at their initial positions, which proves that GameInit's reset is enough on its own.